Callers of SoundManager.PlayAudioWithDistance across the projectile and effect scripts name the same arguments differently: pitch, pitchVariance, pitchVar, volumeMod, followParent, transform. These calls should use one consistent set of argument names so they compile and read the same everywhere, including the homing missile's launch and reset sounds.

HomingMissile calls PlayAudioWithDistance twice with a pitch: named argument. ResetProjectile plays "FireArcEnd" and the launch code plays "HomingMissile", both at transform.position with SoundManager.StandardPitchRange. Other callers pass the same kind of value as pitchVariance or pitchVar. They also use volumeMod, and followParent or transform for a trailing origin. The method's parameters are settling on overridePitch, overrideVol, originTrans, soundOrigin and maxDistFromListener. Every named call site therefore has to follow, or it stops compiling.

I am renaming the argument label at each call and not adding overload shims for the old names. Shims would keep the inconsistency alive and make calls ambiguous. The values passed stay the same: StandardPitchRange here, and Random.Range in FireBounce and FireMine. So the audible behaviour should not change, as long as overridePitch treats a value the way the old parameters did. That still needs a look in SoundManager. The main check is that the project builds with no leftover old-name call sites. A quick listen should confirm that the missile's sounds still vary in pitch as before.